Gap and looping scoring is broken. "You found all gaps! 1000 points" appears after the first gap is jumped, even though the level has two gaps. Finds also carry over from one level to the next, so the bonus cannot be earned again in a later level. Separately, auto-optimize works backwards: with the default setting the quality never adapts to the frame rate, and switching it off is what lets quality change. I want the bonus to pay out only when every gap in the current level is found, to be available again in each level, and auto-optimize to mean what it says. The level, event, scenery and chat tests should cover this, including that tilt steers the car.

Right now `Scoreboard.Start` sets `totalGaps` and `totalLoopings` to the number of tagged objects plus one. `gapCount` and `loopingCount` are never reset there. They are static, so only the test harness clears them, in its `Play` constructor. In the test desert the gap triggers are built under the level root, and the "+1" seems to exist only to make up for objects that were probably not found when `Start` ran. The effect is that jumping the ramp gap gives the all-gaps bonus straight away: 25 plus 1000, for 1025. The L6 test asserts exactly that, and the purple-gap event test expects 2025 for the same reason.

My fix is for the totals to be the real tagged counts, and for `Start` to reset both find counters to 0. That makes "per level" a property of the game, not something the harness fakes, so the reset in `Play` can go. For the count to be correct, the test scene has to place the ramp gap, canyon gap and looping at scene level before the scoreboard starts. The canyon gap moves onto the straight path (z 110) so that one forward run passes both gaps. I could have kept the "+1" and hidden one gap instead, but that would keep a magic offset and still leave finds leaking across levels.

Then L6 needs to say more. After 320 frames only "Ramp gap!" has scored, with 25 points and no bonus. Both gap posts turn green. About 100 frames later "Canyon gap!" has scored along with the bonus, for 1050. Triggering the canyon collider again immediately adds nothing, which shows a gap scores once. After the car has driven on for another 160 frames, triggering it again adds only 25 and no second bonus, and `gapCount` stays at 2. The test then goes back through the menu into another level, and the bonus must again be absent after the first gap and present after the second. The score-event test needs 430 frames instead of 330, because 1000 points now come only once both gaps are found. The purple-gap test's expected score drops to 1025.

Auto-optimize is a one-character cause. `FPSCounter.Awake` sets `MANUALLYCHANGEDQ` when `autoOptimize` equals 1, which is the default, so automatic changes never run unless the player turns the option off. I'll compare against 0 instead. L11 then runs with default prefs and expects the adjuster to raise quality to Beautiful and later to Fantastic, in that order, within 2300 frames. A second run with `autoOptimize` set to 0 must log no "Quality Adjuster" line and stay at Good.

The other test edits tighten behaviour that is already there. L3 should check that tilt steers on the ground: forward x goes negative for a positive tilt and positive for a negative one, before the existing distance and boost checks. The coin-event assertion should check the event text's colour runs, red "Event: ", yellow body, red count. The screen dump has to print those runs, and plain white text keeps its old format. The chat tests pin down the line count after a message is sent. A wrapped 150-character message must take two lines, not four. After five posted records the six-line window should keep the tail of the wrapped line at the top and "Youline1" at y 56.

On the harness side, a missing button or a failing command should print a message instead of throwing. Without that, an interactive session dies when a button is not on screen.